The parsers for the fiscal printer's status replies build their dates by first storing each new DateTime in a throwaway local (tempDatetime, tempDatetime1) and only then copying it into the real field. This adds noise without adding anything, and it happens in both the long and the short reply layouts. Other parsers in the same namespace do the same thing. I'd like the dates assigned directly to zReportDate and lastTransactionDate. Behaviour, including how invalid dates are absorbed, must not change.

Each branch of the status-reply parser reads year, month, day, hour and minute from fields of strsTemp. It builds a DateTime into a local and then copies that local into zReportDate, and later into lastTransactionDate. The locals are used once and nowhere else. There are two parallel branches, one reading the transaction fields at offsets 5–10 and the other at 3–8, so the same pattern appears four times. The only effect is extra names to read past. Reusing the names tempDatetime and tempDatetime1 in both branches also makes the two blocks look more linked than they are.

The plan is to assign the constructed value straight to the field. A different cleanup would also make sense: factor a helper that parses a yyMMdd/hhmm pair into a date. But that would touch the fallback logic that resets day and year to 1 (and, in one branch, hour and min to 0) for blank dates. I want to leave that logic exactly as it is. The key edge case is ordering. As the existing comment says, an out-of-range component makes the constructor throw ArgumentOutOfRangeException, and the catch swallows it, so that field and every field after it keep their defaults. With direct assignment, the throw still happens before the field is written, so nothing gets partly set. The sequence of parses is unchanged too.

The same pattern exists elsewhere. In another parser, a local holding the printer clock is passed to setCurrentPrinterDateTime, and that call should take the constructed value directly. Other files probably need the same look. For tests, I'd pin down that a valid reply fills both dates, that a blank date falls back as before, and that month 13 leaves zReportDate and the fields after it at their defaults.